The coach editor covers the trainer's person, career, competencies and stock holdings. It cannot show or change the trainer's champion bets or the national friendlies they have arranged, so these values can only be changed by poking memory by hand. I want both in the coach view: for each bet country, the tipped champion with its stake and odds; and for each friendly, the opponent country and whether it is a home game. A friendly that has already been played should be visible but locked. Stock values should also be checked on read and save.

The coach view already has an "Aktien" page. Each stock slot has a club label at the left, a shares box at x 250 and a price box at x 340. The round-trip test's name mentions stocks, but it never seeds a stock slot. So nothing shows that shares are read from the trainer slot or written back. I am adding two more pages. "Meisterwetten" gets one row per entry of LeagueSettings.LeagueCountries, with a champion combo, a stake box and an odds box. The friendlies part gets one opponent combo and one "Heimspiel" checkbox per NationalFriendly.Days entry. The test has to grow with them.

The layouts are partly guessed. For a bet entry only the champion at +24 is known. The stake as an int at +0 and the odds as a short at +4 are my assumption, and I record that next to the offsets. For friendlies I take the block at +54, before the results at +72, as 6-byte entries per day, with the country at +0 and the home flag at +2. The test pins these exact offsets. If the game disagrees later, the constants and the test must change together, which is better than the test quietly following whatever the view writes.

For trainer 2 the bet block starts at 0x7A2730 plus 2 times 8448 plus 6772. The friendly block starts at 0x7D3AA8 plus 2 times 520 plus 54. I keep these as test constants next to Achievements and Competencies, in the same style. The seed data has these parts:
- A stock slot at Slot + 0x100 holding 50 shares at price 120.
- A German bet of 1000 at odds 35 on club 2, SV Beispielhausen.
- Friendlies against England (16) at home and France (20).
- A current date of day 110 written at 0x86082C.

The date matters because a friendly whose day has already passed must not be editable. The test asserts that the first combo is disabled. The later edit goes to the second combo, Italy, plus the second "Heimspiel" box. The saved block must be 16,0,1,0,0,0 followed by 28,0,1,0. The played entry stays byte for byte, and the new one is Italy at home. Reading ten bytes also checks that the home flag of the second entry sits at its assumed place.

For bets, I switch Germany's champion to FC Musterstadt and set the stake to 2000. Then the stake must read back as 2000 and +24 as 1. I locate controls by label text through Input, so "Deutschland" relies on PlayerEnums.GetDescription. The stake and odds boxes are found by Top == 30 on the same page, since the first row sits at y 30. For stocks I find the label at left 6, top 33 on the "Aktien" page and the shares box at 250/30. I change 50 to 70 and expect only the shares int in the 8-byte entry to change. The existing check that the next trainer's name "Erika" is untouched stays. It now also guards against these larger writes running over.

I rename the test to list stocks, bets and friendlies, because it now covers all three. One thing still needs a look: whether the champion combo items render as club names through ToString. The test selects by ToString, so it depends on that.